The main window throws an error when it gets focus if the tunnel calculator's temporary folder does not exist or has no files in it. It should clean that folder quietly when no tunnel calculator is open, and simply do nothing when there is nothing to delete.

When frmPrincipal gets focus it checks q.Count. A count above zero means a tunnel calculator is open, so nothing is deleted. Otherwise it calls Kill on frmTuneisUniformes.path with "\*.*". Kill raises an error when nothing matches, so a missing folder or an empty one breaks the focus handler. A bare Try/Catch around Kill would hide that, but it would also hide real failures, such as a file still in use. I would rather add a guard to the ElseIf: the folder must exist and IO.Directory.GetFiles must return more than zero entries. GetFiles looks only at the top level, so subfolders stay untouched, just as before.

In InicioTests, the existing message-box test gives way to a test that raises OnGotFocus on Forms.frmPrincipal by reflection in three states. First with the folder deleted, then with it created and empty, then with a temp.txt file written into it. The test must show that none of these calls fail and that the folder has no files at the end.